Comparing two database schemas for equivalence breaks when a schema holds two child objects with the same name but different object types, for example a table and a procedure that share a name. The comparison should handle such schemas and match objects correctly rather than failing.

The equivalence check builds a dictionary of the other side's child objects, keyed by Name alone, so it can look them up regardless of storage order. ToDictionary throws on duplicate keys, so any schema where two objects of different ObjectType share a name makes the comparison crash. Even if it didn't throw, a name-only lookup could pair a table with a same-named view or procedure and then report a false mismatch from IsEquivalentTo. Name plus ObjectType is what actually identifies a child, so I key the dictionary on a Tuple of the two and look up with the same tuple. Tuple gives structural equality, which avoids needing a custom comparer.

Objects with the same name and the same type would still collide. That is probably invalid in a real schema anyway, but it is worth checking what the loader guarantees. A test should pin down that two schemas each containing a same-named table and procedure compare as equivalent. It should also check that changing only one of those objects makes the comparison return false.